In the EasyWorship importer's DoImport, the local that holds the Paradox file's tables is named DbData, in PascalCase. That breaks the camelCase convention for locals and looks like a type or property. Rename it so the importer reads consistently with the rest of the code. Behaviour must not change.

DoImport builds a ParadoxDb from the path and calls Read(), which returns a DataSet. It stores that in a local called DbData. It then checks whether Tables contains "Songs", returning quietly if not, and loops over that table's rows to build Song objects. The only issue is the local's casing. PascalCase suggests a field, property or type, while every other local in this kind of code is camelCase. This is part of a wider naming cleanup, with vague or misleading locals being renamed elsewhere. I am renaming it to dbData rather than something more descriptive, so the change stays minimal and the meaning stays obvious.

Every use is inside this method: the declaration, the Contains check and the foreach over Rows. All three must change together or the code will not compile. Nothing outside the method can see a local, so no callers are affected. Existing import tests should pass unchanged. They should still cover a file without a Songs table yielding no songs and no error.